A purchase request (DemandeAchat) in the domain layer cannot yet carry several values that the stored model already holds. These are the supplier's own reference for the item, the store the goods are bought for, a free-text note, and the delivery address. Screens and code that work with a request cannot read or edit these values. When a request is loaded from the model they are left empty, so they are lost or have to be fetched some other way. The request object should expose all four values, load them from the model, and record edits to them the same way it records edits to its other fields.

Today the DemandeAchat domain object loads a fixed set of values from ModelDemandeAchat in Load: designation, statut, type, quantity, unit, intervention, article, fournisseur, imputation personne and établissement, and the purchase date. The model also has ReferenceFournisseur, MagasinId, Note and AdresseLivraisonId, but the domain object has no fields for them, so Load drops them. That is the whole cause. The data exists on the model side and the domain class just does not map it. The same kind of gap is being closed in other domain classes at the same time, such as Message, RelPropriete and the intervention class. So I want this class to follow the pattern those use.

Scalar columns are simple. ReferenceFournisseur and Note are strings, so each gets a private backing field and a property whose setter goes through SetValue with the property name, just like Designation. Because Load writes straight into the backing fields and not through the setters, loading still records no modification. Only a real edit passes through SetValue.

Magasin and AdresseLivraison are references to other domain objects. I keep the two-part shape already used for the relations in this class. There is a read-only id property backed by a private id field, and a lazy object property. The getter resolves the object through DomainObjectFactory.GetObject only when the cached object is null and the id is set. The setter updates the id field, writes the id into ModifiedProperty, raises the change notification and then calls SetValue on the object field. Magasin resolves with the MAGASIN type key and is typed Magasin. AdresseLivraison is an Etablissement and resolves with ETABLISSEMENT, the same kind of object as the fournisseur and the imputation établissement. I still need to check that a MAGASIN key is defined where the other type keys live. Another class already holds a magasin id, so it probably is. I could have exposed only the id strings, but that would make this class unlike every other relation in it. Callers would also have to resolve the objects themselves.

Edge cases sit in the setters. Setting the same object again is a no-op, because of the comparison against the current getter value. Setting null clears the id, stores null in ModifiedProperty and sets the cached object to null. One thing to watch is that the null branch, as written in the existing relation setters, passes the object property name to OnPropertyChange while the non-null branch passes the id property name. I should look at whether anything listening depends on that before copying it into the two new relations. There is also the case of a model where MagasinId or AdresseLivraisonId is null. The getter then just returns null without calling the factory, which is fine.

Beyond this class, ModelDemandeAchat must really expose these four members under these names with matching types, string ids and strings. Anything that maps ModifiedProperty back to storage needs to know the keys MagasinId and AdresseLivraisonId, so I need to check that the save path handles them. Screens that show a purchase request may later want to bind to the new properties, but that is not needed for this to be correct.

A test should load a DemandeAchat from a model with all four values filled. It should check that ReferenceFournisseur and Note come back as given, that MagasinId and AdresseLivraisonId match, and that nothing is marked modified right after loading. It should then set Magasin and AdresseLivraison to new objects and check that the ids and the ModifiedProperty entries change. Setting them to null should clear both. Setting the same object twice should record nothing new.